The tab strip control and its tab buttons contain misspelled or unclear identifiers. Examples are btnHight, tabb, curValue, defalutImage and DrawSeletedStauts. These make the layout and button-count code harder to read and search. I want them renamed to correct, descriptive names across the tab container and the button class, with no change to behaviour, so future maintenance is less error-prone.

The container's resize logic splits the width evenly among the children. It stores the height in a local named btnHight and casts each child to TabButton through a local called tabb. The tab-count setter computes curValue as the requested value minus Controls.Count, then adds or removes that many buttons at the end. That name hides what the number is, which is a difference, and it can be positive or negative. I am renaming these locals to btnHeight, tb and difference. tb already names the TabButton locals in the add and remove loops, so the naming becomes consistent. These are purely local names. The arithmetic, the Math.Abs in the removal loop and the early return when the difference is zero all stay the same. The existing quirks stay as they are: a non-TabButton child still yields null from the cast, and removed buttons are still disposed.

In TabButton, the private field defalutImage becomes defaultImage and the private method DrawSeletedStauts becomes DrawSelectedStatus. Every reference must move with them: the constructor, DeleteRes, the sibling-deselect path, OnMouseLeave, OnMouseClick and the Selected setter. Both members are private, so nothing outside the class should break, though I will still check the project for other uses. Nothing behavioural needs a new test. A build, plus a quick check that resizing, changing the tab count and selecting tabs behave as before, is enough.